The report request builders in the dashboard report code take a string-array parameter named tmp_pfData. Several of them also use a local named tmp to hold the filtered copy of that array. These names don't say what the values are, so anyone reading a builder or its XML doc comments has to work out that the array is the list of performance columns the report should return. I want the parameter and the local renamed to say what they hold, consistently across every builder and its overloads. What each builder sends in its request must stay exactly as it is.

Every public builder here (GetIdeaPlacementReport, GetAccountReport, GetAdgroupReport, GetCampaignReport, GetKeywordReport, GetIdeaReport, GetIdeaUnioReport) takes a string[] tmp_pfData, and most of them come as a pair: a three-argument overload that forwards to a four-argument one with idOnly set to false. The array ends up in pc.performanceData. In the account, ad group, campaign and idea union builders it first goes into a local tmp, which is replaced by a LINQ-filtered copy without "position" when that column is present. The keyword, idea and idea placement builders hand the caller's array over unchanged. The name tmp_pfData appears in signatures, forwarding calls and the param tags of the doc comments, so it is what readers see most.

The fix is naming only. I'll call the parameter performanceFields, which matches the performanceData property it feeds. I'll call the local requestedFields, because after filtering it holds the columns actually asked of the service. I considered keeping tmp for the local and renaming only the parameter, but then the "position" filter would still read as scratch work rather than a deliberate result. The same reasoning applies in the neighbouring files that get the same cleanup, where locals called temp become names like other, reportKey and uploadError.

Behaviour has to stay byte-for-byte the same, and I need to be careful about that. The filter condition and the Where(x => !x.Equals("position")) expression keep their exact form; only the identifiers change. The copy-versus-reference distinction must survive too: the filtering builders still allocate a new array only when "position" is present, and otherwise pass the caller's reference through. The keyword builder still uses the caller's array as is, and its comment says so. I won't touch the idOnly handling, including the idea builders that set pc.idOnly = true rather than the parameter value. GetIdeaPlacementReport never sets idOnly and passes "position" through, and that stays as it is as well.

There is a naming oddity in GetCampaignReport's three-argument overload, whose dates are startData and endData while its four-argument sibling uses startDate and endDate. Fixing it would be in scope for a naming pass, but I'll keep to the performance-array names so the change stays focused. The same goes for the Unio spelling in GetIdeaUnioReport: that is a public name callers use, so renaming it would break them.

Renaming a C# parameter is a source-level concern for callers that use named arguments. Anyone calling these builders with tmp_pfData: would stop compiling, so I still need to search the project for named-argument uses before finalizing. Positional callers are unaffected, and the binary signature is unchanged. The param tags in the doc comments have to be updated along with the signatures, or documentation generation will warn about mismatched names.

Tests for this are characterization checks. For each builder I'd call it with an array that contains "position" and one that doesn't. The account, ad group, campaign and idea union builders should drop "position" and return the same reference when it is absent. The keyword, idea and placement builders should keep "position" and return the caller's array as is. idOnlySpecified should be set only when idOnly is true. If these assertions hold both before and after the rename, the change is purely cosmetic.